The skill rows on the character sheet still expect the old character and skill records. The data model now uses actor records, and skills carry their name in a renamed field. The skill view has to work with the new records and compute its bonus from the same saved stats and profile the rest of the sheet uses, so the numbers agree.

Right now SkillRowViewModel holds a Character and a CharacterSkill. It reads the skill's Name to set its own Name and to find the governing ability for AbilityLabel. BonusText asks StatBlock.SkillBonus for the value, passing the database and the character object. Elsewhere the model is moving to Actor and ActorSkill, and the skill name now sits in SkillName. StatBlock's bonus methods are probably moving to take a stat source and a roller profile instead of the db and a character, because the attribute boxes and the player sheet are being switched to fetch both through RollData.StatsFor and RollData.ProfileFor keyed by the actor's Id.

I'll follow that same pattern here and not keep a shim that takes the whole character. That way every view computes bonuses from one source. BonusText stays a computed getter, so it still reads fresh data on every read. The proficiency toggle and Reload probably need a look to confirm they write to the renamed ActorSkill fields. A test should check that a proficient skill's BonusText equals the ability modifier plus the proficiency bonus for the stored profile.